The SLC exporter is out of step with the core library it builds on. The modifier, line-ending, layer and object members it uses have been renamed there, so the exporter no longer lines up with them. Separate-file export also names each output file after the object's source file path, not after the object's own name, so files do not match what users see in the scene. We want the exporter to work against the current core API again, with the same layer heights and header bytes as before. Each per-object .slc file, and its support companion, should be named after the object, reduced to a valid file name.

Right now, when the exporter writes separate files, it loops over `Objects` and `LinkedCopies` and passes each item's `Id` and `FilePath` into `WriteSlicedFile`. That method takes the bare file name from the path with `FileUtils.GetFileName`. It then removes the extension resource string and adds it back once, so "a.ext" and "a" both end up as "a.ext". The support file goes through `FileUtils.GetFileName` again before it is joined to `GetSourcePath()`. The rest of the exporter uses core members that now have new names: `DefaultModifier.FillType`, `FEndOfLineChar.CrLf`, and the layer's `ZFromZero`.

Most of the work is following the core renames without changing behaviour. `FillType` becomes `Mode`, and it keeps the same choice: `NonZero` when supports go to separate files, `EvenOdd` otherwise. `CrLf` becomes `CRLF`, and the extra 13/10 bytes are still written only when the chosen ending is not CRLF. `ZFromZero` becomes `ZBottom`, in both the one-entry sampling table and the per-layer loop when `FirstLayerAtZ0` is set. I expect these to be plain renames of the same values, but I still need to check in the core that `ZBottom` means the same measure `ZFromZero` did. If it doesn't, every written Z shifts.

The naming part is a real change in behaviour. The source for the name moves from `FilePath` to `Name`, and the cleanup moves from `FileUtils.GetFileName` to `FileSystemHelper.ToSafeFileName`. I could keep taking the last path segment, but that only works if the input is a path. An object name is free text. It can contain slashes, colons or other characters that would break `IO.File.Create`, or send the file into some other folder. So the name has to be made safe, not just cut at a separator. I use the same helper on the support id as well, so both files follow the same rule. The existing strip-and-append step for the extension stays, so a name that already ends in the extension does not get it twice. I need to check that `ToSafeFileName` keeps the dot in the extension, or that step will miss it.

Other files have to move with this one. The sibling `SlcExportTask` has the same `CrLf` check and the same linked-copy loop. There, `FileName` becomes `Name`, so the two export paths agree. The 3MF writer uses the renamed triangle and vertex types and their collection types, plus `PropertyId`. Anything else that reads `FilePath`, `ZFromZero` or `FillType` probably needs a look as well.

Tests should check the following. An object named "a" and one named "a.ext" both produce "a.ext". A name with characters that are not valid in a file name still gives a file inside `GetSourcePath()`. The support file gets its default suffix when the configured suffix is empty. The extra CR LF appears only for endings other than CRLF. The Z values written for the first layer and with `FirstLayerAtZ0` are unchanged from current output.